The game-main UI code has redundant boolean expressions. These include comparisons of a bool against true or false, ternaries that only pick true or false, needless ToString calls, and long generic singleton access. They make simple logic harder to read. Clean them up across the UI and data code without changing any behaviour.

In this window the map-open handler tests `DataManager.Data.isShowGuide == true`, and `OnMsg_Task` passes `msg.isEndTask == false` to `SetActive`. Both are plain bools, so comparing them to a literal adds nothing. The bare value and its negation give exactly the same result. The neighbouring `obj_red` line already uses `!msg.isShowRadPoint`, so writing `!msg.isEndTask` matches the style the method already has. The guide popup still opens only when the flag is set. The task button still hides once tasks are finished.

The same cleanup belongs in the related classes, so the codebase reads the same way everywhere. `Win_GameMain` has several `cond ? true : false` ternaries, which become the bare comparison. `clickTimes == 3 ? false : true` becomes `clickTimes != 3`. The data log drops a redundant `ToString`. `GetAllStudent` returns its copied list directly. `Pop_GoodsInfo` uses the short `DataManager.Inst` and `UIManager.Inst` forms that this file already uses. No behaviour should change, so existing tests should pass unchanged. A check that the task button and guide popup still toggle correctly is enough.